The hurdle movement scripts use a boolean just called `flag` to pick which way the hurdle travels. Its meaning is opaque, and it is inverted between the two hurdle scripts. Readers should be able to tell the direction from the name, with movement behaviour left unchanged.

In HurdelsMove, `flag` starts true. Every 2.5 seconds the timer toggles it and resets. While it is true, the object translates upward at 10 units per second using Time.deltaTime; otherwise it moves down. So `flag` really means "moving up". HurdelsMove1 has the same structure with the directions swapped, so there `flag` means "moving down". The shared name hides that difference, and that makes the two scripts easy to confuse.

I'll rename the field to `movingUp` here and to `movingDown` in HurdelsMove1, updating every use. I won't flip the logic to share one name, because that would change the initial direction or force edits to the translate branches. The if/else toggle could be simplified, but I'm keeping it so this stays a pure rename. Behaviour should be identical, and a check only needs to confirm that each hurdle starts in the same direction and reverses on the same 2.5-second cadence. Since the field is private, a search for other references probably turns up nothing, but it is worth a look.